Emblem lookup has no test for the case where a user-supplied emblem shares a file name with a built-in one, or exists only in the user emblem folder. A built-in emblem should take precedence on a name clash, and a user-only emblem must still be found, so silent regressions in emblem resolution get caught.

Config.RutaEmblema resolves an emblem file name to a path. Emblems can sit in the installation's emblem folder or in a user subfolder named by Config.CarpetaEmblemsUsuario. The existing ConfigTests already write "prueba-emblema.png" into the emblem folder, then reset the cached names with Config.ResetNombresEmblemas. Nothing checks the order in which the two folders are searched, so a refactor could quietly let a user file shadow a built-in one, or stop searching the user folder at all.

I'm extending the existing test rather than starting a new one, because it already has the built-in "prueba-emblema.png" in place. I'll create the user folder and put two files in it: a same-named "prueba-emblema.png" and a "solo-usuario.png" that exists only there. Then I assert that the clashing name resolves to the built-in path and the unique name resolves to the user path. Both asserts compare full Path.Combine results, so a wrong folder fails right away. Empty file contents are enough, since only the path is under test.